The UI model factory for motors no longer builds against the reworked shared motor domain model and significance library. Several enum values it uses for defaults, separators, validation fallbacks and motor type or technology checks have been consolidated or changed upstream, and a `Compare` name probably now clashes between imported namespaces. The factory needs to build again and behave as before: the right placeholder efficiency class when operational data is missing, a sensible separator between catalog and rated power, neutral state icons when check results are absent, and connection text only for converter-duty or synchronous motors.

The factory builds display models for a motor. When operational data is missing it seeds `efficiencyClass` with `EfficiencyClass.ERR.GetTextId()`. It shows rated power as a `NumericOutputValue` that pairs the catalog value with the integer value using `Separator.AndOr`. It falls back to `ValidationResult.NotChecked` when braking applicability or current calculability is null before calling `GetDimensioningIcon4MotorState`. `GetMotorConnectionTextId` returns an empty string unless the type has the `PFC` flag or the technology is `ByCatalogSM`. All of these identifiers come from the shared enums, and the shared side has moved on.

The other factories show the new shape. `ValidationResult` no longer has separate `NotChecked`, `NotComputable` and `Neutral` members; they all map to `Unknown`, and `OK` is now `Ok`. The motor `Type` flags are regrouped, for example `Asynchronous` becomes `MainsMotorAtConverter` and `PermanentMagnet` becomes `Servo`. `UIMotorProductId` takes a second argument. The sibling factories also add `using Compare = Siemens.Sizer.Significance.Compare;`, so an unqualified `Compare` is probably ambiguous now. This file imports the same namespaces, so I add the same alias rather than qualify every use.

I map each old value onto its new counterpart rather than reach for something that merely compiles. The placeholder efficiency class becomes `EfficiencyClass.None`. The comment says it is shown whenever operational data is missing, so a "no class" value fits better than an error marker. Both null fallbacks for the state icon become `ValidationResult.Unknown`, matching the other factories. The separator becomes `Separator.ForwardSlash` in both rated-power branches, the operational one and the base-type one, so the two paths render alike. The connection check becomes `Type.ConverterDutyMotor` and `MotorTechnology.Synchron`. I take these to be the successors of the PFC and catalog-synchronous cases, but I want to confirm against the enum definitions that the flag semantics really line up, because a wrong flag here silently hides or shows connection text.

Edge cases: the base-type path always passes `Unknown` for current calculability, since there are no motor details there. `GetDimensioningIcon4MotorState` must treat `Unknown` the way it used to treat `NotChecked`, or the icon and tooltip chosen for incomplete data may change, and that needs a look. `Type` is a flags enum, so `HasFlag(ConverterDutyMotor)` matches any combined value that includes it. If the new member is a composite of several bits, the check becomes stricter than before.

Other things to check: any other use of the removed members in this file, any place that compares the efficiency class text id against the old `ERR` text id, and whether downstream parsers of the rated power string expect the old separator. The geared and rotary factories are being updated alongside this one and follow the same mapping.

Tests should pin down a few behaviours. With operational data unavailable, the efficiency class text equals `EfficiencyClass.None.GetTextId()`. Both rated-power branches build their output with the forward-slash separator. A null braking result produces the same icon as an explicit `Unknown`. The connection text id is empty for a type without the converter-duty flag and a non-synchronous technology, and present when either condition holds.